In the shared image viewer list, the "더 보기" (load more) entry sits at the end of the list, after the current page of images. Users should find it at the top of the list, where it is reachable without scrolling past every loaded image. Selecting an image and downloading it must still work correctly.

Right now AttachImageMgt fills _attachtImageListData with the images for a page, newest first. Then, if pager.IsLastPage is false, it appends moreItem at the end before calling window.setSelectedTitleText(). I want the load-more entry at the front, so I'll insert moreItem at index 0 under the same IsLastPage condition. The condition doesn't change: on the last page there is still no entry.

The catch is that putting the entry first shifts every image's index by one whenever it is present. AttachImageWindow has to subtract it when it works out the selected image's number for the title text and for picking what to download. That window change happens separately, and I'm noting it in the class summary. A test should check that the entry is at index 0 only when more pages remain, and that choosing the first real image maps to the newest image both with and without the entry.